Two rendering bugs need fixing. Contour palettes: after uploading a shorter palette, the shader still reads the entry count of the largest palette seen so far, so stale colours from the earlier, longer upload appear. Textured draws: a new draw data's input layout is left unset when the cached layout already matches, and it ignores the vertex stride. Both should render correctly.

In the palette path, `currentContourPaletteEntryCount` is updated only when `values.Length` is larger than the stored count. After `UpdateContourPalette(color)` uploads a shorter palette, the count keeps its old value, and the shader indexes past the new entries into leftovers from the previous upload. I'll change the condition to "differs", so the count tracks the palette just uploaded. A test should upload a long palette and then a short one, and check that the count equals the short length.

In the draw path, `dd.InputLayout` is assigned only when `m_lastInputLayout` differs from `m_inputLayoutVSTexture`. A freshly built draw data therefore often carries no layout, because that cache belongs to the context, not to the draw data. It also always uses `m_inputLayoutVSTexture`, whatever the stride. I'll set the layout unconditionally: `m_inputLayoutVSPos3DColorTexture` when the stride is 36, otherwise `m_inputLayoutVSPos3DWithNormalColor`. Whether `m_lastInputLayout` is still needed elsewhere needs a look. The second file gets the same fix.